The comment above the timing prefix in HotpathAuditTuning says it runs "as early as possible", but the prefix is set to VeryHigh priority, not the earliest one. The comment should state the real priority so readers do not over-trust what the measured span covers.

The timing patch builds a prefix, either TimingStaticPrefix or TimingInstancePrefix, plus TimingPostfix. It sets prefix.priority to Priority.VeryHigh and postfix.priority to Priority.Last. The comment claims the prefix runs as early as possible, which is wrong: Priority.First sits above VeryHigh. Another prefix at First could therefore run before the timer starts and be left out of the measurement. The postfix claim is accurate, since Last really is the latest slot.

I'm only correcting the comment and leaving the priority as it is. Raising it to First might be the intended behaviour, but it changes patch ordering, and that choice should be made on purpose rather than slipped in with a comment fix. The new wording names VeryHigh, notes that First would be earlier, and keeps the point that the span includes other patches on the same method. There is no behaviour change, so nothing needs a test. A test could still assert the priorities the comment now describes, so the two cannot drift apart again.